This actor's open and closed state animations are started with two extra trailing flags passed to PlayAnimation. Alongside the wider rework of the actor and network-message code, these calls should rely on PlayAnimation's standard arguments, while open and closed still show the right animation.

Right now, when the actor is in its open or closed state, it checks that OpenAnimation or ClosedAnimation is valid. It also checks that the Animator is not already playing that animation. Only then does it call PlayAnimation with the ID, false, 1.0f and two trailing flags, true and false. What those last two flags control is not clear from this call site, and this change set already touches other actor code. I will drop them and keep only the ID, false and 1.0f. I prefer that to keeping explicit values, which would hard-code intent I can't name here. I still need to confirm what PlayAnimation now does with the omitted parameters, probably through defaults or a shorter overload. If it no longer behaves like true, false, the visuals could change.

The guard against restarting an animation that is already playing stays as it is, so the calls still fire only on a state mismatch. Any other caller that passes the same five arguments probably needs the same trim. A test should pin down that switching between open and closed plays the matching animation once. It should also check that the animation does not restart every update, including in a connected session.